The Funding page and the market panel should show each perpetual's funding as its newest record at or before the current time, dated with that record's own timestamp. The shipped funding.csv runs a day past the bars, so after ReplayToday its last lines sit in the future. Those future rates must not be shown as the current funding.

The shipped funding.csv extends a day beyond the bar data. When ReplayToday shifts the data toward now, the final funding lines end up after the present moment. The market info that feeds the Funding page and panel probably takes the last funding record per symbol, or stamps it with a time other than the record's own, so it can show a rate that has not happened yet. The fix belongs in whatever builds TickerInfo. It should pick the newest funding entry at or before now and carry that entry's DateTime with it. I still need to look at how that code is reached from GetAllMarketInfo.

The test logs in an accepted user and calls IInstrumentEngine.GetAllMarketInfo. For every ticker with a non-null FundingRate, it asserts that the pair (DateTime, FundingRate) equals the last entry of Server.State.Funding for that identifier from DateTime.MinValue up to now. Checking both fields pins the value and its date together. Asserting NotEmpty first keeps the test from passing when no ticker has funding. One edge case: now is read after the market call, so a record landing between the two calls could in principle differ.